ProfileManager reads poorly. Its login, logout, linking, profile-loading and image-cache code calls members whose names say nothing about what they do, such as IaQfcPe, HHfOABf, QaEFKZe, LIMHeZe, BSBDTTB, JAFecGe, OJRKVJA and a provider enum called MSWWFYB. Its stats holder and tracker types are just as unclear. Anyone tracing the login or logout flow has to open each callee to learn its purpose. The wanted outcome is that every one of these call sites reads by intent, with behaviour left exactly as it is, so the account flow can be reviewed and maintained with confidence.

Today ProfileManager works, but nearly every call into its collaborators uses a name that says nothing. The constructor initialises a tracker through bSLYJbA.Instance. The StatsManager property is typed UMGDSRB. The silent login goes through cQXMWAA.IaQfcPe, and provider login, unlink and admin login-as go through HHfOABf, BCXJIRA and PRTcDNf. The providers themselves are typed cQXMWAA.MSWWFYB. Logout calls QaEFKZe with a callback, then JIYFZDe.OTPESPB. After logout, ApiRequest.LIMHeZe runs. The save path asks OFJGPBf.BSBDTTB for a list of string ids. A freshly loaded profile goes to OFJGPBf.JAFecGe and GAVQdQA.SEJOdLf. A failed profile load calls the parameterless QEfHCLe. Cache invalidation builds keys through UdHGaaA.OJRKVJA. None of this is wrong in behaviour; it is just unreadable.

The need is purely one of naming. I want each call site to state what it does, and I take the meaning from how each call is used. The parameterless call after a failed profile load and the callback form in the logout path both end the session, so both become Logout, one as an overload of the other. The call before OnLoggedOut runs its reload flushes queued API calls, so it becomes ResendBufferedRequests. The list fed into the songs data is the set of changed playables, so it becomes GetChangedPlayables. The image cache key is a profile image URL for a given kind, so it becomes GetProfileImageUrl. The stats object built from the "stats" dictionary becomes ProfileStatsFetcher, and the tracker singleton becomes KochavaTracker. Login, UnLink, TrySilentLogin, AdminLoginAsUser, SetProfile, LoadForProfile, Stop and AccessProvider follow the same logic.

I am deliberately not touching the class names cQXMWAA, OFJGPBf, GAVQdQA, JIYFZDe, UdHGaaA or dPNMZNB. I am also leaving CLIbLDB, the enum UdHGaaA.dbASYee, the interface KLOAIdB and the AppseeUnity call alone. Renaming the members that carry the account flow gives most of the readability for a contained edit, and widening the scope now would make the change harder to review. The remaining names can be cleaned up separately.

Since this file is the only one I am editing, the new member names have to already exist on the declaring types with the same signatures. That needs a look before anything else. The two-form Logout is the case to check most carefully: one overload takes an Action<bool> and one takes no arguments. Overload resolution must pick the intended one in each place, and the parameterless form must still do what QEfHCLe did. Likewise, every other caller of the old names elsewhere in the project probably needs the same update, or the build breaks.

The edge cases are about keeping semantics identical, not about new logic. The ordering in the logout path stays the same: the logged-out event fires, the session is ended with a callback into OnLoggedOut, the instrument is cleared, JIYFZDe is stopped, and then the AppseeUnity call runs. In SetProfile-style loading, the profile is still handed to both collaborators before isSaving is reset. ParseProfile still swallows exceptions and leaves StatsManager unset when parsing fails.

For verification, the first bar is that the project compiles with no ambiguous overloads. Beyond that, a test should pin down the observable account flow rather than names. A failed profile load should end the session exactly once. Logging out should invoke OnLoggedOut and then the buffered-request resend. Loading a profile should forward that same instance to both the playable and per-profile loaders. Updating the profile image should evict one cache entry per image kind for the current id.